The free-fight clock behaviour is covered by two separate feature tests, and neither covers the whole case. One checks that when a rival finishes loading long after the host, a kill still scores. It never looks at the countdown. The other checks that the clock keeps to real time, but only when everyone loads promptly. I want one scenario that covers all of it. After a late load, the clock should start full, tick at the same pace as the real (server) clock, and still let a kill count. That way a regression in any part shows up in the case that matters most.

Right now `AFreeFightsClockStartsWhenEveryoneHasLoadedSoLateKillsCount` has the host load, waits until `Time.time` is more than 160 past that moment, and then has the rival send `CompleteMultiLoadReq`. It then clicks `Bt_AutoSkill` and waits for the first user's `Lb_ScoreValue` to read "1점". That proves a kill still registers, but it proves the clock started late only indirectly. It never reads `Lb_CountDown`, so a clock that started early and was somehow reset or ignored would still pass. `AtTheHostAFreeFightsClockKeepsToTheRealOneThatEndsTheFight` does read the countdown. It waits for "02 : 30", runs `Host.RealTime.Run(5 * EngineHost.FrameTime)` in a loop for three wall-clock seconds, and expects a value between "02 : 26" and "02 : 28". But there the rival loads immediately, so it says nothing about the late-load path.

These two belong together. The interesting claim is that after a 160-second delay the countdown still shows "02 : 30". If the clock had started at the host's load, it would already be far gone. From that full reading it should then advance like the server's. So I'm folding the countdown wait and the three-second real-time check into the late-load test, right after the rival's load message, and putting the auto-skill click and score wait at the end. The test is renamed to say both things. The separate prompt-load test goes away, because its setup duplicates this one and its assertion is a strict subset once it runs after a late load.

Ordering matters. The countdown must be checked before the auto-skill click, so that fighting doesn't interfere with the three-second measurement. The score wait keeps its 30-second limit. The range check compares strings, which works because the format is fixed-width "MM : SS". The range also allows a second of slack either side of the ideal 27 for frame jitter and for the moment the label first flips to "02 : 30".

The merged test should pin down three things. The countdown reads "02 : 30" right after a late load, it drops about three seconds over three seconds of host frames, and a kill afterwards scores. The rest of the setup through the 160-second wait stays as it is.